The graphics code does not build against the project's real enums. It refers to result and file-type values that don't exist, such as a "request cancel" result and print or slip file types. It should use the real values so that cancelling a graphic removal and the file-type check for graphics both work correctly.

The qualification check accepts Layout, Global, Print and Slip and rejects everything else. Its comment mentions a Design file that File_Created supposedly gives a graphics list. The removal confirmation returns EnumResult.RequestCancel when the user cancels, for both the single and the multiple prompt. Elsewhere the project is moving to EnumResult.OK, Error and Cancel, and to file types like Layout, Global and HeadTail. So RequestCancel, Print and Slip are probably not members of the enums and won't compile.

I'll restrict the check to Layout and Global, which are probably the file types File_Created gives a graphics list; I should confirm that there. I'll also reword the comment to match. Both cancel branches will return EnumResult.Cancel. Any caller that compares the removal result against RequestCancel needs a look and an update. Tests should check that cancelling either prompt yields Cancel, and that files other than layout or global don't qualify.